Opening a saved report with Edit from the console's Reports page does not bring up the editor for that kind of report. An audit report should open in the audit report view, a periodic counter report in the counters report view, and an external services report in the external services report view. That way a user can actually change the report they made. Map reports have no editor of their own.

Right now GetEditViewType has only one special case. For a DeviceChannel it picks WebPageView when the channel is a ClientUnit or its device model has the Web capability, and ChannelView otherwise. Everything else falls back to DefaultViewType. A ReportConfig therefore gets the one default view for its object kind, whatever its ReportType is. Reports come in several kinds, most with their own detail view under Report, so the kind-level default cannot be the right editor for all of them. I'll add a second case alongside the channel one. When the object is a ReportConfig, I switch on ReportType: Audit goes to AuditReportView, PeriodicCounter to the counters ReportView, ExternalServices to the external services ReportView, and any other type gets null. Map reports fall into that null branch. Callers will need a look to confirm they handle a null view type without failing. The two report views are both named ReportView in different namespaces, so I'll alias them to keep them apart.

The console test should create an audit report from the Reports page, clear IsAutomatic so saving does not ask for a mail server and recipients, then Edit it and assert that the dialog's view model is AuditReportViewModel.